Files written with AesWriter are unreliable. Data whose length is not a whole number of cipher blocks cannot be written, and the final block is only written whenever the garbage collector happens to finalize the writer. Callers need to close the writer deterministically, for example with a using block, and get output the reader can decrypt.

Today AesWriter sets up CBC with PaddingMode.None. That means any plaintext whose length is not a multiple of the block size fails when the final block is flushed. The comment already notes that encryption and decryption must use the same padding, so I switch to PKCS7 and need to check that the reading side also uses PKCS7. The other problem is that FlushFinalBlock and Close run only in the ~AesWriter finalizer. That timing is nondeterministic, and the underlying stream may already be finalized by then. I am turning the finalizer into a public Dispose and implementing IDisposable. I am not keeping the finalizer alongside it. Call sites that relied on the finalizer probably need to be wrapped in using, and I still need to find them.

In the reader, the check before seeking to length - iv.Length * 2 currently accepts a file of exactly two blocks. I am raising the minimum to three blocks, which requires at least one block ahead of the two trailing ones. Tests should cover a round trip with plaintext that is not block-aligned, output that is complete right after Dispose, and a two-block file that no longer passes the length check.